The colour-parsing helper reports success for any text and never changes the colour it is given. A colour name or an "R, G, B" value should be read into the colour, and unreadable text should be refused with the colour left unchanged. Today a bad colour setting passes as valid.

Right now TryStrToColor returns true from inside its try block without touching c. The one-argument overload also returns true without looking at str. Its own doc comment admits it "always returns true and never sets c". Any caller that checks a colour string, whether from a form field or a settings value, therefore accepts rubbish. The colour also silently stays at whatever it was before. IniCGView reads colours back through the Color TypeDescriptor converter, so I want the same converter here. That way a string accepted here is one the ini reader will also accept. I trim the input first, because values like " 10, 20, 30" show up with leading spaces.

The existing try/catch already turns a converter exception into false. I assign c only after a successful conversion, so on failure the ref argument stays as it was. That needs System.ComponentModel. A test should check that "Red" gives Color.Red and that " 10, 20, 30" gives the matching ARGB. It should also check that "not a colour" returns false from both overloads and leaves the earlier colour in place.